On-screen keyboard fixes. Choosing the normal, frekvenční (with or without word slots) or children's keyboard at START opens the Mouse and Contacts panels but not the Programs panel. Confirming the Programs key does nothing, and there is no way back from it. The "ch" key is matched on its caption, not its key name. Confirming a suggested word types only a space. Every letter key goes out in braces, whether or not SendKeys needs them. The intro head check should also filter each camera frame, show it in the Hough window, and keep the warning up until a head circle is found.

Today, when START loads the normal, frekvenční, FrekvencniBez or detska keyboard, the code takes the grid from the form (vratbuttony, vratCelkemRadky, vratCelkemSloupce) and then calls only nactiMouse and nactiKontaktni. So the Programy panel never opens. Also, both the scanning handler and the keyboard-confirm handler have a branch for "Kontaktní" that moves _arr into the contacts grid, but nothing handles the "Programy" key name. The frekvenční and normal tables do carry that key name, so confirming it falls through to the generic branch and sends it as keystrokes. I will add nactiProgramy next to the other two panel loads in all four keyboard branches. In both handlers I will add a "Programy" branch that copies the Kontaktní pattern: reset the current cells from column 1 on to white, take programy's buttons, row, column and totals, and highlight the start cell yellow. The back branch also needs to accept "Zpet_p", so that leaving the programs grid goes through tlacitkoZpet and ReturnToStart the same way "Zpet_k" does.

The "ch" branch compares Text. Text is the caption and may not match the key name the rest of the dispatch uses, so I will compare Name, as the other branches do. Both handlers currently send "{c}" and "{h}". I will send plain "c" and "h" (and "C", "H"), because ordinary letters need no braces in SendKeys.

The generic letter branch has the same issue at a larger scale: it wraps every key name in braces. Named keys such as Enter or BackSpace do need braces, and so do the characters SendKeys treats as reserved: + ^ % ~ ( ) { } [ ]. A plain single character, though, can go out bare. I will add one small static helper that returns a single non-reserved character as is and wraps everything else in braces. Both confirm paths will call it, so the rule lives in one place and the two copies cannot drift apart. Escaping at each call site, or keeping a separate table of key names, would just spread the same decision across the file.

The word-suggestion branch in frekvenční mode has a plain logic bug. It sets vzor.Text to the chosen word, then reads s = vzor.Text and loops from s.Length up to nove.Length. Those two lengths are always equal, so the loop never runs and only the trailing space is typed. The letters typed before choosing a word are not sent in this mode, so the correct behaviour is to type the whole word from index 0. I will fix both copies and update the comment so it says why the loop starts at zero. The suggested word goes out character by character without the helper, so a word containing a reserved character would still misbehave. Suggestions are probably ordinary words, but that is worth a look.

For the intro head check I will add hough_timer_Tick. It clones the current pictureBox1 frame, runs it through filter, passes the result to circleTransform, and stores CirclesCount in pocet. It then shows the filtered bitmap in hough.pictureBox1 and keeps label6 visible while pocet is zero. I still need to confirm that filter, circleTransform, pocet and the timer wiring exist and are set up before the timer starts, and that pictureBox1.Image cannot be null on the first tick. The kalibruj, detska and FrekvencniBez field types must be qualified with EMCCS, since those classes are referred to under that namespace.

A test should set nastaveni.txt for each keyboard and check the following. After START, the right form and grid size load, and the Mouse, Kontaktni and Programy panels are all visible. Arrow keys stop at every edge with the yellow highlight following. Enter on a letter types exactly that letter. It would also help to pin down that choosing a suggested word types the full word plus a space, and that "ch" sends two keystrokes.